Several local variable names in the Repeater14 module are misleading, and that makes the log and report folder logic hard to follow. A boolean holding whether the report folder exists is misspelled. A variable called "logpath" holds a sanitised company-and-model name, not a path. A variable called "error_instan" holds the OTP value that is passed to each sink function call and written back to g_otp. Please rename these so each name says what the variable holds. Behaviour must not change: the same folders, the same OTP values and the same return values.

The directory-check routine keeps a flag, `reporpathExist`, that records whether the report folder exists under `SinkTE_core.GetLogPath()`. The name is a typo. It sits beside `logpathExist`, and both feed the check that decides whether the user is asked about overwriting. I will fix the spelling to `reportpathExist` everywhere it occurs in that method: the declaration, the assignment from `Directory.Exists(reportpath)`, and the `(logpathExist || ...) == false` condition. Nothing else in that method changes.

Two other methods build a name from `GetCompanyName()` joined to `GetProductModelNumber()` with an underscore. They then replace each of `?`, `/`, `\`, `|`, `*`, `<`, `>`, `:` and `"` with an underscore and prefix the result with "Log_" or "Report_". One is the source-side method that puts its log next to the sink's log. The other is the main sink test run. Both store that intermediate string in a variable called `logpath`. That is confusing: the directory-check routine has its own `logpath` that really is a full path, and a reader could assume the two mean the same thing. I will call the intermediate `cmpName` in both places, since it is a sanitised company/model token.

A shared helper for the sanitising is tempting, because the replace chain now appears at least three times. The comment in the source-side method even says it follows "the same folder-name rule as CheckExistDirectory". Even so, I am keeping this to renames. A helper would touch more code and bring a small risk of the three copies drifting during the move. The goal here is clarity with no behaviour change, and the deduplication can be done as a separate step.

In the main run, `error_instan` starts as `g_otp`. Inside the item loop it is overwritten by `Convert.ToUInt32(...OTP, 16)` and passed as the third argument to `TE_CallRepeaterSinkFunc`, both for the normal function call and for the `reset_side_rx_cr` call made after an error. At the end it is stored back into `g_otp`. It is never an error value, so the name misleads, particularly next to the real `error` variable. I will rename it to `otp` at every use. The edge cases stay exactly as they are. If no item runs, `g_otp` keeps its old value. If an item fails, the reset call still receives the last parsed OTP. The value written back is still the last one parsed.

Every rename is local to its method. None of these names are fields, parameters or public members, so no other file should need changes. I still need to check that `otp` and `cmpName` do not clash with existing locals or fields in those methods. A field called `otp` would be shadowed, and that would compile but could confuse readers. It is probably worth a quick search of the class before I commit to the name.

Because nothing should change in behaviour, a test needs to pin down only the observable outputs. For a company/model string that contains the reserved characters, the Log_ and Report_ folder names must match what the current code produces. The overwrite prompt must still appear only when one of the two folders exists, and the method must still return true only when the user declines. After a full run, `g_otp` must hold the last OTP parsed from the item table, and that same value must reach the reset call after a failure.